Putting a house-account sale on a customer's bill fails. AddBillingInvoice inserts into BillingInvoices using PONumber, Notes and AmountPaid, but the table has no columns by those names, so SQL Server rejects the whole INSERT and the charge never reaches the customer's bill. Charge sales should be recorded reliably. The method should write the invoice with the columns the table really has. It should keep its current signature so the register code that calls it goes on working unchanged, and that signature should be documented clearly.

AddBillingInvoice builds one INSERT over eleven columns: CustID, OrderID, PONumber, Amount, CreatedDate, DueDate, DaysLate, PaidInFull, Notes, [status] and AmountPaid. It binds a parameter for each, runs the statement through SqlHelper.ExecuteNonQuery and then closes the connection. BillingInvoices has no PONumber, Notes or AmountPaid column. When the insert names a column that does not exist, SQL Server raises an error and writes no row, so every house-account sale fails. Fixing only the data that is wrong would not help, because the statement itself is rejected.

I will drop those three columns from the column list, drop their placeholders from VALUES and drop their SqlParameters. The remaining eight keep their names and their order, so Amount, the dates, DaysLate, PaidInFull and [status] still line up with their values. I could add the columns to the table instead. The register probably passes nothing useful for them yet, though, and the same class is already being fixed elsewhere to match the real schema, in BuyDown, AuthPurchaser, PONumbers, Terminal and Receiving. I keep the method signature as it is so the callers still compile. I also document in the summary that PONumber, Notes and AmountPaid are accepted but not stored, so no one assumes they are persisted. If these values ever matter, that is a schema change for later. It should not happen silently here.

The remaining eight columns should be checked against the table once more, because a second mismatch there would still break the insert. A test should call AddBillingInvoice against the real schema. It should pass non-empty PONumber and Notes and a non-zero AmountPaid. It should assert that exactly one row appears, with the given CustID, OrderID, Amount, DueDate, PaidInFull and status, and that no exception is thrown.